The targeting methods in BattleRadar each copy a squad into a scratch list named `Future` before picking targets. That name says nothing about what the list holds, so every reader has to work out again that it is the pool of possible targets. The same misleading name appears in the random-pick, front-row, same-row and same-column methods, and in the comments that warn about indexing it. I want that list, and the comments that mention it, to carry a name that says plainly it holds candidate targets. Targeting behaviour must stay exactly as it is now.

Several targeting methods in BattleRadar start the same way. They clear `result`, build a new `List<Ghost>` called `Future`, and fill it from `Friends` or `Target`. The comment above it says it is a copy made so the source collection is not changed. After that the methods differ. Two of them draw at random: they pick an index with `Random.Range(0, Future.Count)`, remove that entry, add it to the result if it is `Alive`, and stop when the list is empty or when the loop runs too long (the comment says past 6 tries). One walks the list and moves `OldTarget` onto a living member in the same column whose `BOARD.Row == 2`. Three others collect living members that share `PrimaryTarget`'s row, `PrimaryTarget`'s column, or the caster's column.

Nothing here is broken. The problem is only the name. `Future` suggests something about time or ordering, but the list is the set of ghosts a skill might hit. I am renaming it to `Candidates` in every one of these methods. That word matches what the loops do with it: draw from it, filter it and discard from it.

I am keeping this a pure rename. The methods clearly repeat the same copy loop, and it is tempting to pull it into a shared helper or tidy up the null handling while I am in here. The copies are not identical, though. Two of them skip null entries and the others copy nulls straight across, and the random-draw loops depend on that difference. The comment in the first method notes that dead members are copied too and waste a draw. Merging the loops would mean deciding those semantics, and that belongs in its own reviewed change, not hidden inside a rename.

Since this is a rename, the edge cases are about the rename itself. I need to check that no method already has a local or field called `Candidates` that the new name would shadow or clash with. I also need to rename every use in each method: the declaration, the `Add` calls, the `Count` checks in both the loop bounds and the empty-list break, the indexer reads, and `RemoveAt`. If I miss one, the build fails, which at least makes a slip obvious. Each method declares its own list, so the renames are independent of each other.

Two English comments say that at least one non-null member is needed "or Future[0] throws". Those must change to the new name, or they will point at an identifier that no longer exists. The Chinese comments describe the copy and the draw without naming the variable, so they can stay as they are. The list is local to each method, so callers and other files should not need any change. Still, a project-wide search for `Future` is worth doing to make sure nothing else depended on it by name.

For testing, the key point is that nothing changes in behaviour. A test could seed `Random` and check that the random-pick methods return the same ghosts in the same order as before. Other tests could check that the row and column methods return the same members for a fixed board layout. The front-row method should still pick the last living Row 2 match in the target's column, and should return the primary target when there is no such match. If those results match before and after, the rename is correct.